In DPDragRotate2D, the field holding the finger angle from the previous frame is called `fingerAngle`. That reads like the current angle, and it is easy to confuse with the `FingerAngle()` method. Please rename it so its meaning is clear. Rotation behaviour must not change.

Today DPDragRotate2D stores the finger angle in a nullable float named `fingerAngle`. It is set from `FingerAngle()` when a drag begins. Each Update, the component computes the new angle into a local, rotates the transform around z by `Mathf.DeltaAngle` between the stored value and the new one, and then keeps the new angle. If the new angle is null, it keeps the old one. So the field really means "the angle from last time". Its name nearly matches the `FingerAngle()` method, and inside Update the stored value sits next to the local `angle`, which makes the code hard to follow.

I'll rename the field to `lastFingerAngle` everywhere it is used: the declaration, the assignment when the drag starts, the `HasValue` check, the delta call and the fallback assignment. The logic stays as it is, so behaviour is unchanged. Because the field is private, this file is probably the only place that needs editing. Still, I should search the project for the old name in case something uses it, for example reflection or a serialized field name. A test should confirm that dragging rotates the object by the same delta as before, and that a frame where `FingerAngle()` returns null keeps the previous angle.